Users can set notification criteria that say which kinds of commit they care about, such as renames only or check-ins only. The end-of-transaction commit email ignores this. Anyone with a change in a commit gets mailed every change in it, whatever kinds they chose. Commit mails should list only the changes whose request type the user selected. If none of the commit's changes match, that user should get no mail. Users with no criteria should still get every change. Without this, people who narrow their criteria keep getting mail they asked not to get.

Today, when ProcessEmailNotifications builds a commit email, it checks SuppressMyEvents and then takes the user's entry from hashChangeUsers. That entry maps a repository path to a list of UserChange, and the code formats the body from the whole entry. Nothing on EmailSettings records which commit request types the user chose, so the notification criteria never reach this code. That is the cause: the settings load reads the email address, digest, HTML and suppress flags, and drops the chosen types.

I'll add an int[] of chosen request types to EmailSettings. The loader fills it from a comma-separated column, which sits at ordinal 6 right after SuppressMyEvents. A DB NULL leaves the array null, and null means "no criteria, mail everything." That keeps existing users unchanged. The SQL settings test should also assert null for an admin with no criteria. The query behind that reader probably needs the new column, which I still need to check.

The filtering goes into a method on EmailSettings that takes the user's path-to-changes dictionary and returns only the matching changes. The match compares each UserChange's TxChgDesc.TxType against the array. I could filter inside the long loop where mail is sent, but a method on the settings keeps that loop readable and can be reasoned about on its own. Paths left with no matching changes are dropped. If the result is empty, the send condition fails and the user gets no mail. A null array returns the input untouched, with no copy made. The filtered dictionary uses an ordinal case-insensitive comparer. Vault paths are treated that way, though the source dictionary's comparer is worth checking.

The test sets up three users with the same two changes: an add (type 3) and a rename (type 15). User 5 chose 15, user 6 chose 1, and user 7 has null. The test should confirm that only u5 and u7 are mailed, in that order. It should check that u5's body contains the rename and not the add, and that u7's body contains both. It should also check that the call still returns 0.